The two-wheeler parking marking form is scattered with bug-tracker reference comments, such as "//Bug #54773" after statements or "//Bug #62117 Start/End" around blocks. They name ticket numbers and say nothing about what the code does, which makes the form harder to read and review. The explanatory comments that describe behaviour are what a reader actually needs. Please clear these "Bug" ticket markers out of the form so the code reads cleanly, while keeping every statement, message text and behaviour exactly as it is today.

The form's constructor, load handler, highlight button, combo box handlers and the three grid CellContentClick handlers all carry comments that are nothing more than ticket references. Some are whole lines, like "//Bug #50068" at the top of each CellContentClick handler or "//Bug #75957" before every tooltip assignment. Others are trailing comments, like "//Bug #54773" after the chkIsSelect.Checked and chkIsSelect.Enabled assignments in the load handler and dgvParkingMark_CellContentClick, "//Bug #57067,51590,Bug #52982" after CommonFunction.ObjectMarked = true, and "//BUG #54311(PQ)" after the PrevcolorIndex declarations. Beside them sit real explanatory comments, for example the one saying the chkIsSelect_CheckedChanged handler is called directly because assigning Checked its current value raises no CheckedChanged. Those are the ones worth keeping.

The problem is purely readability. A number such as "#54773" tells a reader nothing about why chkIsSelect is forced checked and disabled after a mark. The repeated "//Bug #75957" in six selection handlers adds noise without adding meaning. The code needs no change, only less clutter.

I am limiting the cleanup to comments labelled as bugs: "Bug #", "Bug#", "BUG #", and the paired "Bug #62117 Start" and "End" markers in dgvParkingMark_CellContentClick and dgvParkingLotMark_CellContentClick. There are also bare references like "//#46487", "//#70711", "//#63070" and "//#53906". These read more like feature or change markers, and I am leaving them for now. That keeps this pass narrow and easy to review, and a broader sweep can follow if the team wants one. I am also not rewriting the remaining prose comments or restructuring the duplicated MarkIsSelection branches. That would go beyond removing noise and would make the review harder to trust.

The trailing comments are where care is needed. On the two long RowFilter lines, the "//Bug #52450" comes after the final semicolon. I have to cut only from the "//" onward and leave the string concatenation intact, including the Replace("'", "''") that doubles quotes in the description. The same goes for the two ShowMessageBox calls ending in "//Bug #73406": the message texts "Please select the Parking direction" and "Please select the Angle" must stay byte-for-byte the same. The "if (MarkIsSelection())//Bug #54773" lines and "if (chkIsSelect.Checked)//Bug #54773" keep their conditions unchanged. Where a whole comment line is dropped, the surrounding blank lines stay as they are. So frmMarkTwoWheelerParking_Load opens with a blank line, and the spot after the removed "End" marker keeps its whitespace line. That is cosmetic and harmless.

Nothing else in the project has to change, because comments do not affect compilation or runtime. I will still do a quick search to confirm that no other file or tool depends on these exact comment strings, though I expect none does.

There is no behaviour to test as such. What needs checking is that the form still compiles and that, ignoring comments and whitespace, the compiled code is identical. A text search of the file for "Bug #", "Bug#" and "BUG #" should come back empty afterwards. A quick run through marking, unmarking and highlighting in each of the three grids should behave exactly as before, with the same messages and the same chkIsSelect state after each action.